The static networking helper `NApp` has names that describe the wrong thing, which makes it harder to read and maintain. The timer that sends heartbeats is named as if it drove a message queue. The operation-status handler says "Operator". Several short or generic names (`conn`, `app`, `m`, `obj`) hide what they hold. In the generic `Register` methods, an outer local and the lambda parameter share one name. I want clear, accurate names throughout, with no change in behaviour, so the next person reading the connection and heartbeat logic isn't misled.

`NApp` wires a `ConnectManager` to fixed handlers. It watches the network state on a timer and starts a periodic timer once a connection is made. That periodic timer is stored in `_messageQueueTimer` and calls `Timer_Callback`, yet all the callback does is `SendHeartBeat()`. The comments and log lines around it already speak of heartbeats ("Start SendHeartBeat", "no heartbeat is sent on a closed socket"). So the field and the callback describe something other than what they do. I'll rename them to `_heartbeatTimer` and `HeartbeatTimer_Callback` so the names match the comments and the log lines.

The handler registered for `MessageType.OPERATION_STATUS_REQUEST` is called `OperatorStatusResultHandler`, but it fills `UApp.OperationStatusResult` with an `OperationStatusResult`. "Operator" is a different concept, and I'd rather not have someone search for operator logic that isn't there. It becomes `OperationStatusResultHandler`, and the registration call changes with it.

The most confusing spot is the two `Register<TMessage>` overloads. The result of `Activator.CreateInstance` goes into a local called `messageResult`, is cast into `m`, and then the callback lambda takes a parameter that is also called `messageResult`. The lambda uses its own parameter, which is correct, but a reader has to stop and work out which `messageResult` is meant. I'll call the local `instance` and the cast value `message`. The lambda parameter keeps the name `messageResult`, since it really is the result arriving from the server. Nothing else in that flow changes: the same `messageType` is read, and the same `ToObj<TMessage>()` conversion runs inside the callback.

The remaining renames are for clarity only. In the network-state callback, `conn` becomes `connected`, because it is a bool and not a connection object. In `ResetConnectUrl`, `app` becomes `config`, since it comes from `ConfigUtils.GetAppConfig()` and "app" clashes with the `UApp`/`MApp`/`NApp` naming. The `SendMessage` overloads take `object? obj`, which is forwarded as the sender to `SendMessageAsync`. Calling it `sender` matches the `(sender, messageResult)` shape used elsewhere in the class. I'm keeping the class's public surface and behaviour otherwise as they are. This is a naming pass, not a good moment to rework the timer lifecycle or the fire-and-forget send.

Most of these names are private, so the compiler will catch any miss within the file. The `SendMessage` parameters are public, though. Renaming `obj` to `sender` breaks any caller that passes it as a named argument (`obj: ...`), so I need to search the solution for that before I finish. Positional callers are unaffected. Reflection or string-based lookups of `Timer_Callback` or `OperatorStatusResultHandler` are unlikely for private statics, but a quick text search is cheap and worth doing.

No new test is really needed, since behaviour shouldn't move. What I'd want to confirm is that the solution still builds and the existing behaviour holds. The heartbeat should start on connect and stop on close. An operation-status message should still populate `UApp.OperationStatusResult`. A typed `Register<TMessage>` handler should still receive the converted object for that message's `messageType`. And `ResetConnectUrl` should still build the same `ws`/`wss` URL from the config values.